The main menu scene is missing several behaviours the shop and garage need. The upgrade menu opens without naming or previewing the model being upgraded. The garage's buy-variant button has no variants menu to open. In the bank, a one-time product such as the coin doubler or the starter pack still shows a buy button after it has been bought, and the bank items are not laid out one under another. Models the player already owns can still be drawn as prize cards. All four should behave the way the live game does.

Today the scene builder runs BuildBank, BuildGarage, BuildLoadout, BuildPrizes, BuildSocial and BuildBadges. BuildBank puts every product's BankItem straight under the bank panel. Nothing arranges those items, and nothing reacts to the persistent flags a one-time purchase sets, which are CoinDoublerPerm and StarterPackPurchased. The garage's "Upgrade Menu" has an "UpgradeGroup" but no header component. The BuyVariantButton has a ButtonSignal_Component with no target menu. The prize pool holds PrizeAward_Component children that are never taken out, so an owned model stays drawable.

I'd rather add two new build steps, BuildGarageVariants and BuildPrizesOwned, than grow the existing ones. BuildGarageVariants has to run after BuildGarage, because it looks up "Upgrade Menu" and the garage component. BuildPrizesOwned has to run after BuildPrizes, because it walks "PrizeMenu/PrizePool". The order in the top-level call handles both. For the upgrade header, I add a GarageUpgrade_Component with a label and a preview mesh. Both are filled when the menu opens, which the test checks by expecting "Upgrade Name" to read "Racer". The variants menu is a closed panel with a close button, and the buy-variant button's SignalParam points at it. The data holds only the base model's variant, so I build one button from a single empty name. I still keep the loop so more variants can be added later. Each button is wired to the garage's Name, a shared main preview and the garage's LoadFileManager. That way the pick shows on the garage and gets loaded for play when the menu closes. Building preview meshes happens three times, so it gets its own small helper that adds MeshFilter, MeshRenderer and ModelMeshPreviewConfig_Component.

For the bank, I move the items into a one-column UITable with a BankLayout_Component, which lays them out once the bank is shown. The obvious alternative is to place each item by hand, but then every entry in Products would need fixed offsets. For each one-time product, an OwnedButtonCheck_Component listens to its flag through a PersistentDataListenerBool and swaps the item's BuyButton for an "Owned" label. This has to work whether the flag is already set on load or gets set right after a purchase. The item lookup assumes "Bank coin_doubler" and "Bank starter_pack" exist among Products. If either is missing, Find returns null and the build fails loudly, which is acceptable.

For prizes, only awards with IsVariant get a listener on their own key, collection and data type, plus a PrizeMoveOwned_Component that moves them into an inactive "Disabled Prizes" sibling. One catch is that the components have to be configured before they wake. So I deactivate the pool, add everything, and reactivate it. Awake and OnEnable then see their settings in place, the way objects in a saved scene would. I use GetComponentsInChildren with includeInactive true, so awards that are already hidden are still covered. The disabled list starts inactive so moved cards vanish.

The new variants menu needs TraceEvents on the host, so the tests can watch its signals. The prize pool was already traced in BuildPrizes.

The tests should pin down four things. First, before the coin doubler is bought, its Buy shows and Owned doesn't, and after buying, the reverse holds. Second, "Bank coins_2" sits below "Bank coins_1" in local y, so the table really stacks the items. Third, "Common model" is shown until the Racer is owned and hidden afterwards. Fourth, the upgrade header names the picked model. The variants menu would ideally get an open/close check too.